In the hero skill screen, the leader hero's combination skill (the skill tied to its weapon) cannot be seen. The combination skill column in charinfo is read as a loose list with no fixed slots. The screen therefore has no reliable way to find the skill for a given weapon slot, and a character without one has no clear empty entry. Players should be able to switch the leader's skill view to a combination-skill tab that shows that skill and its level. They should then be able to switch back to the battle skills.

NrTableCharInfo starts i16Combination_SkillUnique as an empty array. When the column exists, it replaces the array with whatever _ParseShorts returns. That makes the array's length and order depend on the text, so a lookup by eCOMBINATION_SKILL_INDEX can run past the end or return the wrong slot. The fix is to read it the way i16SkillUnique is read just above. The array gets a fixed length of eCOMBINATION_SKILL_INDEX.MAX. The column is split on ';', and each slot goes through short.TryParse, stopping at whichever runs out first, the text or the array. Extra entries are ignored, and a missing or empty slot stays 0, which means "no skill here". I am keeping that consistency with the battle-skill parsing rather than adding index checks at every caller.

On the UI side, the hero skill form needs a combination-skill button next to the battle-skill one, shown for the leader. It should pull the weapon's combination skill from the charinfo slot. The code that decides which weapon slot to use still needs checking.

The test should open the leader, hero 11, from the skill tab's list. Pressing Btn_Combo_Skill should show "Charge[FF7C00]Lv.1" as the before-title. Pressing Btn_Battle_Skill should return to "Shield Bash[FF7C00]Lv.0". After that, the existing flow with the archer card (21) should still work, which shows that switching tabs leaves the form usable for other heroes.